The bundle transform estimator no longer compiles against the current dependencies. Math.NET Numerics has moved its generic vector and matrix types out of the old generic namespace and changed its sub-vector copy API. Our imaging core has also renamed its color space and bit depth enum members, and the solver's estimation mode names have changed. The estimator should build and behave as before against the updated libraries. That means the same global least-squares refinement of all transforms along the path, and the same optional debug dumps of the Jacobian and Hessian as PNG images.

The estimator packs the parameters of every transform along the path into one vector, one block per image at a running offset. It hands that vector to the solver together with the residual function and the matches, then unpacks the result back into each transform. The position zero entry is the reference image and is skipped. A progress handler does the same unpacking for intermediate parameter vectors. At the full debug level, the Jacobian and Hessian are also rendered into grayscale floating-point pictures, normalized, and saved as 8-bit PNGs.

None of that logic needs to change. What breaks is the vocabulary. The file imports `MathNet.Numerics.LinearAlgebra.Generic`, which the newer Math.NET no longer has; `Vector<T>` and `Matrix<T>` now live in `MathNet.Numerics.LinearAlgebra`. The old `CopyTo(target, sourceIndex, targetIndex, count)` overload is gone, and `CopySubVectorTo` takes its place with the same argument order. So at each packing and unpacking site I swap the method name and keep the offsets exactly as they are: `offset` on the way in, `(pair.Value - 1) * parameterCount` and `(position - 1) * Count` on the way out. The picture enums follow our core rename: `ColorSpace.Grayscale` becomes `Gray`, `Floating64` becomes `Bpp64Floating`, and `Integer8` becomes `Bpp8`. The other files moving at the same time use the same new names, so I stay consistent with them.

The one change that is not purely mechanical is the estimation mode. The solver no longer accepts `EstimationMode.LevenbergMarquardt`, and I am choosing `EstimationMode.Jacobian` in its place. I should still check in the solver that this mode does the same damped, Jacobian-based iteration. If it were plain Gauss-Newton, convergence could get worse on badly conditioned paths. Keeping the rest of the call identical, including the `ref parameters`, keeps that question isolated to this one choice.

On edge cases, the reference image must stay excluded from unpacking, so the `pair.Value != 0` and `position != 0` guards remain. The copy lengths must still equal the parameter count of the transforms. If `CopySubVectorTo` checks bounds more strictly than the old overload did, a mismatch in `parameterCount` would now throw instead of passing silently, which is probably fine. The debug branch still depends on `jacobian` and `hessian` being non-null.

Other files that used the generic namespace, the old enum names, or `Precision.DoubleMachinePrecision` change alongside this one. Anything else still using the old `CopyTo` overload on vectors needs a search. A test should pin down that packing and then unpacking a known set of transforms reproduces them exactly, and that the reference transform is left untouched. It should also check that a small synthetic path with known offsets converges to the expected transforms under the new estimation mode.